When an ImageViewer control is given an image asset in the designer, the generated code never sets its picture. At runtime the viewer comes up empty. Generated code should load the chosen asset into the viewer's Image property so it matches what the designer shows.

The generator builds property assignments from a table of ControlPropertyDescriptor entries. Each entry has a target property name, an optional designer property name, a predicate that decides whether to emit it, and a value formatter. Buttons already get an Icon entry that emits Picture.FromAsset with the escaped IconAsset when IsButtonControl holds and the asset string is non-empty. Nothing like that exists for ImageViewer. Whatever ImageAsset holds is dropped, and the viewer is generated without a picture.

I'll add a parallel descriptor right after the button Icon entry. It targets "Image", is keyed to the "ImageAsset" designer property, is gated on IsType(c, "ImageViewer") and a non-empty ImageAsset, and uses the same Picture.FromAsset pattern with EscapeString. Reusing the table keeps ordering and emission in one place and avoids a special case. The ImageAsset member on the control model probably needs to exist or be checked elsewhere. Tests should confirm three things: an ImageViewer with an asset emits the Image assignment, quotes and backslashes in the asset are escaped, and an empty or missing asset emits nothing.